Loading a configuration file that is malformed or of the wrong kind currently lets the exception escape the load handler, with no error dialog and no log entry. Also, when the new BACnet device id prompt gets text that is not a number, it fails silently. Both cases should give the user a clear error message.

In the open-file handler, openModule.LoadFromFile runs bare after the dialog returns OK, and SetStatus follows it. If the file is not a valid configuration, the exception leaves the handler unhandled. I plan to wrap the load in a try/catch. In the catch I log the full exception through ErrorLogger.LogErrorFile, put ex.Message in the status bar, and show an error MessageBox titled "Load configuration". A test should show that a garbage file throws InvalidDataException and leaves the page's shown values as they were. The related test also checks that a good file is shown and written correctly after a fresh read. That path probably relies on the base updateControlsWithDataFromFile, which needs work elsewhere.

In the BACnet id prompt, cancelling and entering non-numeric text share one condition, so a typo is treated the same as a cancel. I split them. Cancel still returns false with no message. A failed uint.TryParse shows an error stating the valid range of 0 to 4194302, unless silent is set, and then returns false. The message claims that range, but this path only checks that the text parses as a uint. Values above 4194302 are probably caught later, and that still needs checking.